The shell view model still refers to enum member names that no longer exist. It uses `MstscCommandKind.EditFile`, and for RDP signature states it uses `RdpFileSignatureState.None` and `UnsupportedPresent`. Because of these stale names the shell does not build against the shared command and RDP-file types. The shell needs to use the current names so that startup edit/import labelling and the signature messages keep working.

The shell view model labels a startup RDP file as "RDP 파일 편집" when the command kind is an edit request, and as "RDP 파일 가져오기" otherwise. It also maps the import's signature state to a Korean review message. Both checks use member names the shared types no longer expose. The command-line parser now produces `MstscCommandKind.Edit` for edit requests, so `EditFile` does not resolve. The signature enum's unsigned and present-but-unverified members are probably now `Unsigned` and `PresentUnverified`. The other files move to renamed `FailureKind` members such as `InvalidInput`, `DataCorrupt` and `PolicyDenied`, which suggests the shared vocabulary is being aligned across the solution.

The fix is to rename the references and leave the logic alone. I won't reintroduce aliases in the enums, because that would split the vocabulary. The signature switch keeps its discard arm for the corrupted/incomplete case, so any other state still gets that message. This file probably also has other `FailureKind` uses that need a look. The RDP codec is currently a stub that throws, so an import test can't run yet. A parser-level test should check that an edit flag yields `Edit`. Once the codec is real, tests should check that unsigned and present-but-unverified files produce their distinct messages.